The resume page of the support request wizard only shows the summary and the Yes/No choice. It does not show where the request's information comes from. The page should show that source beneath the summary, and the page should be sized so the extra line fits.

Right now SupportRequestResumePage builds ResumeLabel, YesButton and NoButton in InitializeComponent and adds them to Controls. There is no place for the request's source. The error page is also getting a source field (SourceLabel with SourceTextBox), so the resume page should echo that value before the user confirms. I'll add a SourceLabel field and create it inline with a fixed location (112, 152) and size (336, 16). I'll add it to Controls after the existing ones and set the page size to 456×220 so the label is not clipped. A designer-style block isn't worth it for a single label, and the inline initializer matches how the error page sets up its new controls.

The label's text still has to be filled when the page is entered. That is probably wherever ResumeLabel gets its text now, and it needs checking. It also needs to handle an empty source. I also need to check that 112/152 doesn't overlap the buttons. A test should confirm the page contains SourceLabel and that the label's bounds lie within the 456×220 page.